The format specification code is cluttered with explicit casts that do nothing. Objects are cast to interfaces they already implement before being added to sets, or before their own members are read. This makes the code harder to read and suggests the conversions matter when they don't. Remove the noise without changing behaviour.

In the spec-set class, every call that adds a freshly built EgdFormatSpecification to the set casts it to IEgdFormatSpecification first. That happens in the factory-style methods and in the import path that reads a spec and then adds it. Since EgdFormatSpecification implements that interface, the cast only repeats what the compiler already knows. The sibling files have the same pattern. There are casts to ISymbol and IConfigurableSymbol on enumeration and variable members, casts to IFormatSpecificationSet and IFormatSpecification on return values, and a typed null passed to the spec constructor.

I'll drop these casts so the calls bind on their own. The risk is overload resolution. If Add or Remove has overloads taking both the concrete type and the interface, removing a cast could pick a different method. The same goes for the null constructor argument if other constructors accept a reference type in that position. I still need to check those overload sets before relying on behaviour staying the same. Existing tests that add specs, re-home a spec to a new set, and export enumerations to CSV should pass unchanged.